The decoder gets negative 16-bit immediates wrong for the load/store displacement forms and for addi/addis. A displacement such as -8 comes out as 0xfff8 instead of 0xfffffff8. Effective addresses and addi results in the trace dump are therefore off by 64K whenever the immediate has its top bit set. PowerPC defines these immediates as signed. The decoded Offset should hold the sign-extended 32-bit value, so that adding it to a register gives the correct result. Positive immediates must decode exactly as they do today.

The decoder computes Offset with (instruction & 0xffff) << 16 >> 16 in each D-form case: the load/store cases (including 50 and 54 and their neighbours), IT_addi, and IT_addis. This is meant to sign-extend the low halfword. But instruction is probably a uint, since the result goes straight into Offset without a cast and the new form casts back to uint. In C#, >> on a uint is a logical shift, so the round trip just zero-extends. Bit 15 is never copied into the upper bits, and any negative displacement turns into a large positive one.

The smallest correct fix keeps the same shift idiom and makes the right shift arithmetic. I will shift the raw instruction left by 16 so the immediate's sign bit lands in bit 31, reinterpret that as int, shift right by 16, then cast back to uint for the existing Offset field. The mask is then unnecessary, because the left shift already discards the opcode and register fields. Casting the masked value to short would also work, but I prefer the same shape in every case so they stay easy to compare. Non-constant casts in C# are unchecked by default, so the int/uint reinterpretations will not throw.

For addis, the sign-extended value matters only if whatever consumes Offset doesn't shift it left by 16 first. I should check how IT_addis uses it, since the shift would drop the upper bits anyway. Any other place in the file that still uses the old idiom also needs a look. A test should decode a load or store with displacement -4, and an addi such as r3 = r1 - 16, and expect 0xfffffffc and 0xfffffff0. It should also check the boundaries: 0x7fff stays 0x00007fff and 0x8000 becomes 0xffff8000.